The subcategory dropdown opens too narrow, so longer names get cut off, especially when a scrollbar appears. During a fetch of all categories, the progress bar also never reaches 100%. Both should work: full names visible in the dropdown, and progress reaching the end across all brands.

When a brand is picked, the code fills Category2 and sets DropDownWidth to the longest subcategory name's character count. But DropDownWidth is in pixels, so the list ends up far too narrow. I'll measure each name with TextRenderer.MeasureText using Category2.Font and keep the largest width with Math.Max. When Items.Count is greater than MaxDropDownItems, the list shows a vertical scrollbar that covers the text. In that case I'll add SystemInformation.VerticalScrollBarWidth. The other form with the same dropdown logic needs the same fix. A test should check that DropDownWidth is at least the measured width of "Classic".

In the fetch-all worker, max is the total subcategory count over every brand. However, `index` is declared inside the outer foreach, so it starts again at 0 for each brand. Since progress is probably reported from index relative to max, it only ever covers one brand's share and never gets to 100. Moving the declaration above the loop lets the count run across all brands. A test should assert that the largest reported progress value is 100.